When no score has been saved yet ("puntos" is 0), `puntosN2` never reads the saved "puntosMaxi" target. It compares the first point against 0 and counts that as passing the target, so the player can be moved on as if the goal were met. The saved target should apply whether or not a score exists. Separately, a few existing tests in the cannons suite make the wrong claims. They should describe the real behaviour of the record message and of the pirate ship's controls.

In `puntosN2.Main`, `puntosMaxi` is only set from PlayerPrefs inside the branch where the saved "puntos" is nonzero. With no save, `puntosMaxi` stays 0. The `puntos > puntosMaxi` check then passes on the first point, even when a target such as 20 is stored. The fix is to read `puntosMaxi` unconditionally at the start of `Main`, before the "puntos" check, and leave the rest of that branch as it is. Keeping the read inside the branch and adding a separate else-read would do the same job but duplicates the lookup for no gain. The comments near the comparison also need updating so they no longer say the target is only read when a score exists.

To pin this down I want a test that sets "puntosMaxi" to 20 and saves no "puntos". It puts `puntosN2` on a "pulpo" object with a `choque` prefab and lets one trigger box tagged "otra" touch it. It then checks that `puntosN2.puntos` is 1 and that the loaded level is not "transicion". That shows a single point no longer counts as beating the stored target.

While in this suite I also fix two tests. The record-message test has its assertions backwards. With no "MejorPuntuacions" saved, `enhoraBuena` reports " :Puntos !!Record superado!!". Saving a best of 7001, which is probably just above the current score, should give plain " :Puntos". The pirate-ship test builds its cannon and `mandosCanon` and then runs a plain `Engine.Step`. `mandosCanon` probably depends on which level is loaded, so I build the setup inside `Escena("final-nivel3", ...)` and keep the firing and barrel-count assertions unchanged.